The session list no longer builds against the updated sort support in its collection base: the calls that keep child sessions ordered cannot be resolved. Child sessions should still be sorted by name at startup and whenever one is added, so users see a consistent, predictable list.

The constructor wraps every session from SessionProvider in a ChildSessionObject and then sorts. OnSessionAdded adds a new one, sorts again, and raises OnPropertyChanged with an empty name because both count and order change. Both sorts pass the method group CompareChildSessionObjects. The sort method these calls reach is now probably generic over the element type. C# cannot infer a type argument that appears only in the delegate's parameter types from a bare method group, so the compiler cannot pick the element type and rejects both calls.

I could cast the method group to a Comparison of ChildSessionObject, or wrap it in a lambda with a typed parameter. Giving the type argument explicitly as Sort<ChildSessionObject> is shorter and says what is meant. The two call sites need the same fix. I still need to check the base collection's sort signature and whether other callers hit the same problem. A test should check that sessions come out sorted by name after construction and after an add, and that the empty-name property change still fires.